In the WPF report designer's field list, a user cannot drag a field onto the design surface. Selecting a field and then dragging it across the diagram does nothing, even though this is the obvious way to lay out a bound control. What is wanted: dragging a field (not a data source node and not a list node) onto the report's design surface creates a control bound to that field. It should land in the container under the mouse, at the drop point. The existing field list behaviour, such as selecting nodes and deleting with the keyboard, should keep working.

Today the field list control handles keyboard deletion of the diagram's primary selection and tracks the selected node. It has no mouse drag handling at all, so pressing and moving over a field never starts a drag. There is already a drag-drop abstraction in the native namespace, IDragDropHelper with FieldListDragDropHelper, but its DoDragDrop takes a ContentElement. The field list itself is a control, so it cannot be passed as the drag source. I'll widen that parameter to UIElement in both the interface and the implementation. Because drag starts from SelectedItem, the control's base also has to update SelectedItem from the template's PART_Tree TreeView. I'll hook SelectedItemChanged in OnApplyTemplate and unhook the previous tree first, so a re-applied template does not leave a stale handler.

For the drag itself I'll record the press point in OnPreviewMouseLeftButtonDown. In OnPreviewMouseMove I start a drag only when the left button is held and a field node is selected that is neither a data source nor a list node. The move must also reach SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance. Then I clear the start point so one press yields one drag. The payload comes from a FieldListNodeXRTool on the node's owning XRDiagramControl: its CreateItem result plus the tool, wrapped as FieldListDragDropData.

I could teach the diagram a permanent drop handler for this data type, but that spreads field-list knowledge into the diagram. Instead I attach a Drop handler and force AllowDrop only for the length of the DoDragDrop call, which blocks until the drag ends. A finally block restores the previous AllowDrop value and detaches the handler. In the handler I convert the drop position into diagram coordinates using the root item's position. I walk up from OriginalSource through visual and logical parents to the nearest DiagramItem that belongs to this diagram. Then I let the controller's DoCoercedInsertTargetAction pick the proper owner and DrawItem the new item at the drop point with its own size. A null target probably falls back to the root, but that needs a check.

Tests should cover these cases. Small jitter below the drag threshold starts nothing. Data source and list nodes never drag. AllowDrop returns to its prior value after the drag, including when an exception is thrown. A drop over a band inserts into that band at the cursor position. Using the mockable IDragDropHelper should let the drag path be tested without a real OLE drag loop.